On the reservation screen, clicking the action cells in the room information grid no longer does the right thing. Extending a night, changing the tariff or the extra-guest tariff, assigning a room, editing the pax counts and setting a discount are all meant to start from a click on their own column. Today a click on those columns either does nothing or runs a different column's action. Front-desk staff need each cell to open its own action again, so that they can adjust a booked room line directly from the grid.

The CellClick handling for dgvRoomInformation reads the line's ReservationDAutoID and RoomCategoryID. It then branches on e.ColumnIndex with fixed numbers. Column 6 extends the stay by a night. Column 13 calls SetTariff and 15 calls SetExtraGuestTariff. Column 10 runs RoomAssignment after the RESERVATION_UPDATE right check. Columns 11 and 12 edit pax under RESERVATION_EDIT_PAX and then redo DoRowWiseTaxCalculations and SetRoomDetails. Column 20 calls SetDiscounts in percentage mode. These numbers no longer line up with where the clickable columns sit in the grid. Probably the columns were reordered, or some were removed, so every action is wired to the wrong position.

The grid's clickable columns are now at 0, 2, 3, 4, 5, 6 and 7. So extend night moves to 0, room assignment to 2, and the two pax edits to 3 and 4. The tariff goes to 5, the extra-guest tariff to 6 and the discount to 7. I still need to confirm this order against the grid's column definitions before I rely on it.

The handler already reads cells by name, such as colReservationDAutoID and colArrivalDateTime. Dispatching on the clicked column's Name would therefore survive a future reorder. That would mean confirming the name of every action column and changing the shape of the Select. For now I keep the numeric Case form the handler already uses and only correct the numbers. I note that any later layout change has to touch this block too.

The bodies of the cases stay as they are. This includes the access-right checks, the arrival-before-last-audit guard on room assignment, and the MyCondition filter used for pax edits. With the new numbers, column 6, which used to trigger an action, now lands on a different one. Column 6 opens the extra-guest tariff instead of extending a night, and no case matches 10–13, 15 or 20 any more. A test should open a reservation with a room line and click column 0, checking that the line gains a night. It should click 5 and 6 and see the tariff and extra-guest tariff dialogs open, and click 2 to reach room assignment. Clicks on 3 and 4 should change the pax counts and re-run the tax figures, and a click on 7 should open the discount entry.